When the app is started from the background monitor, the code that decides whether to quit after a scan still compares against an old, separate choice value. The background startup dialog's choices should be the single source. The app should exit when the user picked Continue and did not abort the scan.

On a background-monitor run, the first pass through this results handler checks MainController.Instance.BackgroundScanChoice. If that equals BackgroundScanChoice.DEST and the script result is not TestResult.USERABORTED(), it executes an ExitAction(false). Otherwise it stays on the results page. The choice value appears to be moving to a nested enum on BackgroundStartupDialog, BackgroundStartupChoice, so the exit test has to compare against BackgroundStartupDialog.BackgroundStartupChoice.Continue. That also means importing meldanix.views.windows.dialogs here.

I'm keeping the condition's structure as it is. The user-abort guard stays, and so do the firstRun and backgroundmonScriptOption checks. Only the enum member changes, and I'll update the comment to say Continue instead of DEST. The MainController property's type and every other use of the old enum probably change alongside this and still need a look. A test should cover three cases: Continue with a normal result exits, Continue with a user abort stays, and any other choice stays.